Hitting Restart in the level-failed popup does not reliably restart the level the player just failed. It reloads whichever level is recorded as the saved progress. Replaying an earlier level therefore sends the player somewhere else. Restart should reload the level actually being played.

Right now the restart branch builds a scene name from "Level" plus savedProperties.currentLevel + 1. That value is the player's furthest progress, not the level they are on. If someone replays level 1 while currentLevel is 4, a failure followed by Restart loads "Level5". selectedLevel would be closer to correct. But it would still depend on the one-based naming convention, and on selectedLevel staying in sync with whichever scene really got loaded.

The simpler route is to reload Application.loadedLevelName. That is by definition the scene the player failed in, so no index arithmetic or save data is involved. The other arguments to loader.Load stay the same. The existing test for this popup should seed currentLevel to something other than the level entered, for example 4 while playing level 0. It should then assert that Restart reloads the same scene rather than the furthest unlocked one.